A fire whose flames have been put out by rain should stop hurting anyone. At the moment a character who walks into the fire area after the rain has done its work can still take damage, even though the flames are gone. Nobody arriving later should be burned.

The test level is a FireComponent with 5 damage per second. Its fireTrigger area has a particle-system child for the flames. A RainSpellComponent sits on the same spot with a target layer. After a second of rain the flames should be out. A MimsWorker spawned there afterwards should keep full health. Right now the fire probably still handles trigger entries and applies damage after the rain puts it out. My guess is that extinguishing only affects the visuals or the characters already inside, and the trigger stays live for new arrivals. I still need to check how FireComponent reacts when rain reaches it.

The fix belongs in the fire's extinguish path. Once it is out, it should stop registering new victims and stop ticking damage. It should not depend on the rain staying in place. One edge case: the character arrives only after the extinguish, so any state that gets cleared has to block later entries, not just the current list. The test spawns the worker after one second and checks that health is unchanged after two more.